The service tests are slow and somewhat brittle. The daemon test starts mono-service with its own hand-built environment. That environment lacks some of the isolation the other runs get, such as Mono's registry path and the Windows-style data folders. It also breaks if the repository path contains spaces. HTTP calls to the local API give up after 10 seconds, which can be too short on a loaded machine. Two init tests each pay for their own test folder. The wanted outcome is a suite where every started process is isolated the same way and cleaned up, with less waiting and duplication.

Today the daemon test builds a ProcessStartInfo for mono-service by hand. It sets SPRINGCARD_SIMULATOR_DIR, TMPDIR, HOME and COMPANION_MACHINE_CONFIG, but not MONO_REGISTRY_PATH or the APPDATA, LOCALAPPDATA, ALLUSERSPROFILE and TEMP folders that the program runner sets for every other run. The daemon could therefore read or write state outside the test folder, unlike the console runs it is compared with. The executable path is concatenated unquoted, so a repository under a directory with a space would break the argument list. The cleanup goes through "sh -c kill …", which is an extra shell for no reason.

The runner is gaining a general way to start any command in its folder with the shared environment. That method redirects standard streams and ends the process at Dispose if it still runs. I'll use it for mono-service instead of keeping a second copy of the environment list. I could extend the local ProcessStartInfo with the missing variables, but the tray tests already had their own copy, and duplicated lists are exactly how this one drifted. I'll quote the exe path. I'll keep waiting for mono-service itself to exit, since it daemonizes and writes the pid to the lock file. Then I can kill that pid by calling kill directly.

The two init tests both create a runner and do nothing expensive in between. I'll fold the "not a number" check into the same test after the flavour and identity assertions. That way one folder setup serves both, and the test name states the three things it checks. I'll raise the request timeout in the Http helper from 10000 to 30000 ms. That is only an upper bound, so passing tests don't get slower, and it should stop spurious failures when the service is slow to answer under parallel load.

The test should still pin down the same behaviour. The daemon must answer once started and stop answering after the kill. The shared status must be null afterwards. The merged init test must see InstallFlavour 3, the unchanged UniqueId and the machine.cfg line, and then "Unsupported flavour" plus the syntax-error hint for "--init service".